Every spin of the lottery wheel leaves another rotation tween attached to the needle. They are never cleaned up, so components keep piling up on the needle object over a session. After a spin finishes, its tween should be gone, while the wheel behaves exactly as it does now.

Right now each spin calls Needle.AddComponent<TweenRotation>(). It takes its easing method from the first TweenRotation on the needle and registers OnFinish as the onFinished callback. Nothing ever removes the added component, so the needle carries one extra finished tween per spin, indefinitely. I want to keep the fresh-tween-per-spin design, because the comment states that it deliberately leaves the original tween's settings untouched. So I will not reuse srcRot. Instead, I will wrap the finished callback in a lambda that runs OnFinish and then calls Destroy(tween). That keeps the existing result handling first, and it only removes the component the spin created.

Destroy is deferred to the end of the frame, so removing the component from inside its own callback should be fine. I should check that nothing else reads Needle.GetComponent<TweenRotation>() expecting the newest tween. It always returns the first one, so it should probably still find srcRot. A test should spin several times and confirm that the needle holds exactly one TweenRotation after each spin completes, with OnFinish called once per spin.